On the Flux panel, changing a high/low-pass filter's Q or slope on an output does not reliably stick to that output. The value can be stored under a different path, so the device keeps the old setting and the edit is lost or turns up elsewhere after a reload or file round trip. Edits should land on the channel being edited.

In the Q and slope handlers, `chnIndex` comes from `Flux_GetRealChannelNumberByLeftRight()`, whose name says it already returns a real channel number. The code passes it through `Func_ShowPath2RealPath` a second time before indexing `mFluxOutputSet`. The very next call, `DspSendFlux_PassBandOfOnePathConfigData`, uses the unmapped `chnIndex`. So wherever the mapping is not the identity, the Q or slope is written into another path's data. The send then reads the selected path, which still holds the old value. I index the data by `chnIndex` directly so the store and the send agree. Mapping the send call as well would only push the wrong path to the DSP.

The branch for `flux_LeftRightBothIndex == 2` and the frequency and gain handlers probably follow the same pattern, so they need a look for the same double mapping. A test should pin the edit on the panel, after a fresh form reads it back from the device, and after a file round trip. It should use a channel where the show-to-real mapping differs, since identity-mapped paths hide the bug. It should also check that neighbouring paths stay unchanged.